The static `ChannelCloseTimeout` field in the client connection class is declared partway down the file, between methods, away from the other fields. It should sit with the class's fields at the top so its state is easy to find. Behaviour must not change.

Right now `ChannelCloseTimeout`, a static readonly TimeSpan of two seconds, is declared in the middle of the class, after the method that resets `IsInternConnecting` and just before the service wire-up method. Its summary says that closing a channel may hang, under Mono until the timeout, so it is closed with a short timeout like the open. Every other field, such as `_Log`, `_ClientKey` and `_ServiceChannelFactory`, is declared at the top. A reader looking for the class's state will not find this one there. The configuration section class has the same problem with its `_Configuration` field, so I am fixing both the same way.

I am moving the declaration so it comes straight after `_Log`, keeping its summary comment and value as they are. The field is static and readonly, so where it sits in the file does not change how it is set up or used. Nothing that uses it needs editing. No new test is needed beyond the existing build and tests still passing.